Place labels (towns and other named points) cannot be auto-placed correctly. When the place label strategy is asked for an ideal placement, it treats every label as a peak label, so a place label fails with an invalid cast. Place labels should be placed as a unit with their icon and name, and a test should confirm that a lone place label ends up visible with a real name box.

The place label placement strategy's PlaceLabelIdeally casts the incoming label to PeakLabel and wraps it in a PeakLabelPlacement. Its comment even says it throws InvalidCastException when the label is not a PeakLabel. For a strategy meant for place labels this is wrong: a PlaceLabel passed in fails the cast, so annealing can't even start for towns. It looks like the code was copied from the peak strategy and never adjusted. The fix is to cast to PlaceLabel and return a PlaceLabelPlacement, keeping the same throw-on-wrong-type behavior with the comment corrected. I'm not adding a type check with a fallback, because a wrong label type reaching this strategy is a wiring mistake and should surface loudly.

For the test I set up one PlaceLabel ("Kranj" at 50,50) with a PlaceLabelPlacementStrategy. The strategy needs a real ITextFormatterFactory, so the test class joins the DataServicesChest collection and fetches the factory from there. I give it a font-size styling and run simulated annealing with a short cooling-step stop condition and a time limit. With no competitors the label should not be hidden, and the result should cast to PlaceLabelPlacement with a NameLabelMbr of positive width. That shows the name text was actually measured, not left empty.